Many source files in the touch-panel, measure, render and related modules carry using directives for namespaces they no longer reference, such as Alsaren.Models.SpecificImpl.Modes. These stale imports clutter the code, trigger warnings and hide real dependencies. They should go, with behaviour unchanged.

The namespace file in Alsaren.Modules.TouchPanelModule imports a long list of namespaces: probe and group view models, NeedleEnhance, PubSub, Zoom, SmartImaging, Base.Probes, Base.Voices, SpecificImpl.Modes and SpecificImpl.Probes. Its remaining body probably resolves nothing from them. The same kind of leftover turns up in many sibling files, for example SpecificImpl.Modes in the mode view model providers, Base.Items.Utilities in the measure Specifics views, and TemporalCalibrators and Xmls in the parameter adapters. So I am treating this as a single cleanup across all of them rather than a fix to one file.

The risk is extension methods or types that resolve only through one of these imports. Dropping that import would break the build, or quietly bind a call to a different overload. I will rely on the compiler and on IDE "unnecessary using" analysis for each file, not on judgment, and keep every directive that is still used, such as Base.Modes and SpecificImpl.Functions. There is no behaviour to test. The check is a clean build of all affected modules with no new errors and the existing tests still passing.